Code that works with detectors through the common Detector base type cannot subscribe to property-change notifications. Each detector subclass declares its own PropertyChanged event, so a UI layer that binds to "any detector" has to know the concrete type. The project settings for update behaviour, azimuth convention and device colouring are also referred to through several differently named enums across the code base, and callers must pass a dummy null to Remove and the background regen methods. I want detectors to be observable through the base type, the settings enums referenced consistently, and these calls usable without a placeholder argument.

Right now Detector implements IDeserializationCallback, ITranslate, IHighlight and IInfoLabel, and it declares an abstract internal NotifyPropertyChanged(string). It does not implement INotifyPropertyChanged, though. Each subclass (FlameDetector, PointGasDetector, LineGasDetector, AcousticLeakDetector) declares its own public PropertyChanged event. A view-model layer that holds a Detector reference cannot hook changes without casting. That is the root of the need.

I'll make Detector implement INotifyPropertyChanged and declare PropertyChanged as a public abstract event. I could put a concrete event on the base instead. But every subclass already owns a field-like event marked [field: NonSerialized], and its NotifyPropertyChanged raises that field. Keeping the event abstract and switching each subclass to override keeps the backing field, the NonSerialized attribute and the existing raise logic where they are. This matters because Detector is [Serializable] and handlers are rebuilt after loading. The subclasses also pick up an IViewModel marker. CombinatoricDataGenerator's ternary between FlameDetectors.ToList() and AllGasDetectors probably needs ToList<Detector>() so both branches share a type.

At the same time I'm pointing the settings comparisons at the current enum names. DeviceColorSystem.ByGroup becomes Group, but the fall-back to the type's default colour when Group is null stays. AzimuthClockSystem.HeadingClock becomes AzimuthSystem.ClockwiseFromY, which still takes the full 0–359 compass branch. The old UpdateSettings, ZoneUpdateSetting and FireZoneUpdateSetting comparisons now all test UpdateOptions.Automatic. In the zone code, the old UpdateSettings.Single check returned early after a background regen. Now that early return happens under Automatic. In AcousticLeakDetector, StandoffReferenceType.Outside becomes CoverageType.Fire. Both of these substitutions change wording enough that their behaviour still needs a look rather than being assumed equivalent.

Remove, RegenWithoutProjectNotify, RegenWithoutProjectNotifyInBackground, RegenWithoutProjectNotifySilent and the zone's RegenInBackground/FullRegenInBackground get param = null. Existing work-unit callers passing an object keep compiling. For an override, the default that applies depends on the static type at the call site, so overrides should repeat the same default. Tests should check three things. A handler attached through a Detector reference fires when a subclass property changes. A deserialized detector raises without a stale handler. Group colouring with no group still returns the default colour.